On Mono, the Lists screen's main view has two problems. The add-abbreviation boxes (abbreviation and full text) don't write what the user types into the new-entry editor, so new abbreviations can't be added. After importing or creating a preset, the presets combo box can't select the new preset because the box doesn't know it exists. Both need to work on Mono as they do on .NET, so that list editing works on Linux.

In Bind, newAbbreviationBindingSource gets a fresh AbbreviationModel tied to the active preset's collection. On Mono, a text box binding looks up its source once, when the box is created. tbAbbreviationAdd and tbFullTextAdd were bound before this model existed, so their bindings point at nothing. The least invasive fix is to take each box's existing binding (DataBindings[0]), remove it and add it back once the model is in place. That way the binding resolves against the real object, and I don't have to rebuild it by hand with property names that might drift from the designer's. This depends on each box having exactly one binding, which I'll confirm in the designer.

In the import and create-preset paths, the new preset is added to Model.ActiveSubList.Presets and presetsBindingSource.DataSource is set to that same collection again. Assigning the same instance raises no reset, and Mono's combo box keeps its own copy of the items, so setting cmbPresets.SelectedItem to the new preset finds nothing. Calling presetsBindingSource.ResetBindings(false) right after the assignment makes the box re-read the list before the selection is set.

Tests should drive the shown window and check three things: typing in the add boxes and adding really creates the entry, and an imported or created preset becomes the combo box's selected item.